The document class of the Solid Edge add-in still refers to revision, path, extension and folder-level fields by older spellings, and reads the watch folder through an older configuration item. The data layer now keeps one shared list of fields for FFSync, FFprep and FFedge, with several names per column. The document code should use the same names as the rest of the data layer, and take its folder from the shared watched-folder setting. Copying, revision stamping, revision text and folder levels must behave exactly as before. Otherwise the parts drift apart, and a field's name no longer tells you which column it writes.

FFDocument reaches its fields through Me(fid) with DLM.FieldIDs values. Copying a document clears kZeichenNummer, RevBez and DLM_NORM_KatNr. Resetting for a new author clears RevisionAm, RevisionVon, RevText and the check and change stamps. The read path computes DokumentVoll, Extension and Ebene1 to Ebene5 from the file path. The RevBez and RevText properties read and write the matching fields, and the RevBez setter also stamps RevisionAm. All of these are the older vocabulary. The shared FieldIDs enum gives each column one value, lists every part's spelling as an alias of that value, and its schema builds on the column names.

The renames carry no behaviour change because aliases share a value. RevBez and num_DokumentenRevision are both 5. RevText and REVISIONSBESCHREIBUNG are both 6. RevisionAm and num_DatumDerRevision are both 11. DokumentVoll and PathAndName are both 9. Extension and Filetype are both 8. Ebene1 to Ebene5 equal Level0 to Level4, which are 57 to 61. So Me(fid) hits the same slot, and DokColumnByFieldID returns the same column. Dokument is still an alias of Filename and can stay. The inner Select Case on fid keeps one distinct value per branch, so no two cases collide. Ebene1 to Ebene5 (Level0 to Level4 in the new vocabulary) still map to Ebenen(0) to Ebenen(4).

The one real change is the configuration item. The code now reads WatchFolder and passes it to getEbenenUnderWatchFolder; it should read WatchedFolderList. The shared configuration probably names the setting that way. The name suggests it can hold more than one folder. I still need to check how getEbenenUnderWatchFolder treats the string it gets, and whether a single-folder value has the same format as before. If it can be a list, the folder levels for a file must still be counted under the folder it actually lies in.

I keep the public property names RevBez and RevText on FFDocument. Callers such as the metadata form use them as the document's API, and renaming them is a separate question from which enum member they touch. I also leave the inline comment on Ebene1 to Ebene5 as it is. Within the setter, the order stays the same: write the revision, stamp the date, then set RevisionVon from RevisionvonDefault. In the RevText getter, the fallback also stays. When the field is empty it builds PropName from RevDescPrefix, RevBez and RevDescSuffix, reads the Custom property, and caches it into the field when it is non-empty.

Other partial files of FFDocument, and other classes of the add-in, probably use the same old spellings. They still compile because the aliases remain, but they should move to the shared names too so there is one vocabulary. I need to search for RevBez, RevText, RevisionAm, DokumentVoll, Extension, Ebene and WatchFolder across the project. I must not confuse the FFDocument properties named RevBez and RevText with the enum members.

A test should show the following. After setting RevBez, reading the field by its shared name returns the value, and the revision date is stamped. RevText falls back to the custom property when the field is empty. A copy clears drawing number, revision and category number. Reset clears revision date, reviser and revision text. For a file some levels below a configured watched folder, PathAndName, Filetype and Level0 to Level4 give the same results as before, with the folder taken from the watched-folder setting.